The meltdown plan loader checks the countdown, damage coefficient, blast radius and aftermath values in megaron_core.json against hard-coded literals. Those literals can drift from the values the gameplay rules actually use. The loader should validate against the same source of truth, so a plan that matches the real rules is never rejected by mistake.

Load reads megaron_core.json into Data and throws InvalidDataException when the version isn't "1.3.12" or any field differs from expectations. Right now countdownSeconds is compared to 50F, damageCoefficient to 500F, blastRadius to 250F and aftermathSeconds to 3F. Those four numbers probably also live in MegaronCoreRules as Countdown, DamageCoefficient, Radius and Aftermath. If someone tunes a rule value, the loader keeps the old literal, and a consistent JSON file gets rejected at startup. I'll compare against those members instead of copying the numbers.

I'm leaving the fraction checks, the voiceSeconds bounds and the mesh counts as they are. I don't know that the rules type exposes equivalents, so I'm not guessing at names. I still need to check that the MegaronCoreRules members are floats with exactly these values, so exact != comparison keeps behaving the same. A test should load a JSON file that matches the rules and expect success, and change each of the four fields to expect the exception.